The shape-block parser reads well, but its local names don't match what they hold. The dictionary that maps each shape name to its body lines is called `list`, and the buffer of body lines is called `nestLines`, though nothing is nested. Together with the other naming cleanups across FormatChecker, I want these renamed so the parser says what it does, with no change in behaviour.

Right now the method scans trimmed, comment-free lines. A line starting with '[' opens a block, and every following line is collected until the next '[' or '<' line or the end of input. The collected lines are stored under the shape name as an array. `Dictionary.Add` throws on a repeated name, and a block with no body lines gets an empty array. The names `list` and `nestLines` suggest the wrong kind of collection and some nesting that doesn't exist. Anyone reading the end-of-input branch or the `i++` that skips body lines has to work out what each variable is. `shapeLines` for the result and `bodyLines` for the per-block buffer match the comments that already describe the blocks.

This is a pure local rename. The control flow, the outer-index advance and the last-line store all stay as they are, so the return value is unchanged. Nothing outside the method can see these locals. The existing behaviour a test should still pin down: a block that ends at end of input is stored, an empty block maps to an empty array, a duplicate name throws `ArgumentException`, and an empty name still raises the `FormatException`.